The barcode encoder and decoder for the справка (certificate) use the base year 2014 as a literal number, written in two different forms. The encoder subtracts 2014, while the decoder adds 1 + yr + 2013. Both have to agree, or decoded dates end up in the wrong year, and a future change could easily update one side and miss the other. I want the start year defined once and shared by both directions, so they always match. There are also a few redundant conversions to tidy up.

At present, GetData writes the year as one digit, DocumentDate.Year - 2014, and throws when the offset falls outside 0–9. The parse path rebuilds the year as new DateTime(1 + yr + 2013, 1, 1) and then adds DaysCountInCurrentYear. The arithmetic comes out the same, but the two sides don't look alike, and there is a comment explaining why they are equivalent. That comment is the warning sign: the pairing relies on someone noticing it. I am replacing both literals with a single Spravka4Ean13.SPRAVKA_START_DATE. That makes the encoder and decoder read as exact inverses, and the comment can simply say so. I'm keeping the name as called, even though it holds a year and not a date. The 0–9 bounds check does not change, so the same range of years is accepted. The time of day is still dropped on decode.

A few small cleanups go in alongside. The parentheses around pageNum in (pageNum).ToString() are redundant, and a range.ToString() on what is probably already a string elsewhere is unneeded. I still need to confirm that the constant is declared as an int holding 2014, so that behaviour stays identical. A round-trip test should pin this down. Encode dates at the first and last allowed offsets, decode them, and check that the year comes back the same. Also check that a year before the start year still throws.